While ad results are being sent, a second send can start before the first has finished its movie results. The same results can then be sent twice or removed wrongly. A new send should only begin after the current one has fully completed.

The coroutine starts by sending the banner results through ConnectorExecAdResult and then sends the movie results. The `connecting` guard is cleared as soon as the banner connector returns. That happens before the movie send and before `results` and `resultsMovie` are trimmed with RemoveAll. So for the rest of the run the guard no longer blocks a new send. A second coroutine can then snapshot the same results, send them again, and race the removal of items.

I'll keep `connecting` set until the work is really done. On the banner failure path I still clear it right before `yield break`, so a later retry isn't locked out. On the success path I clear it after both RemoveAll calls and before Save(). The movie-send section in between still needs a look: any early exit there must also reset `connecting`, or the guard stays stuck. A test should check that a send requested during the movie phase is rejected, and that a send after a banner failure still proceeds.